Drop the option to switch off ads. Today the banner also depends on an "ads turned off" state, bought through a remove-ads item in the shop. We want the banner to depend only on a chosen network, stage progress and screen room. The tests must match this.

Right now WillDisplayAD needs four things: ads not turned off, a network chosen, the highest stage at or past the saved InterstitialLevelStartRecord, and 85 units free above and below the 960-unit layout. The banner test checks the turned-off part directly. It calls DisableAd, expects WillDisplayAD to be false and IsAdDisabled to be true, then calls EnableAd. The purchase test starts from a saved AdDisabled record. It also checks that clicking shopREMOVE_AD during a purchase raises no WarningWindow. Once the off switch goes, these checks test nothing real. I could keep DisableAd and EnableAd as methods that do nothing. That would leave dead API for no reason, so I will delete the checks instead.

The banner test keeps its stage check. With the record at 3, WillDisplayAD is false before HighestStage reaches 3 and true once it does. The comment above it loses the "not turned off" condition. The purchase test loses the remove-ads part and starts a normal game with no saved records. It still has to show that a second purchase or a restore during a purchase only shows the busy warning. Players whose saves hold an AdDisabled record probably need a look, since that value would no longer do anything.